Several places in the ShopDatabase code and in App still spell out fully qualified type names inline, such as System.Globalization.NumberStyles, System.Globalization.CultureInfo, Microsoft.Data.Sqlite.SqliteDataReader, System.Linq.ILookup and System.Threading.Mutex. The same file already refers to SqliteCommand by its short name, so the style is inconsistent and the signatures are long and hard to read. I want these references written by their short names, like the rest of the code. Nothing about paging, search, journal reading or the single-instance check should behave differently.

The journal search trims the text, strips a leading '#', and tries long.TryParse on the digits using System.Globalization.NumberStyles.None and System.Globalization.CultureInfo.InvariantCulture. ReadJournal, ReadLedger, ReadRows and ReadPage all take a Microsoft.Data.Sqlite.SqliteDataReader or a Func over one. Yet ReadRows and ReadPage already take a plain SqliteCommand, so Microsoft.Data.Sqlite must already be in scope there. That makes the full reader name pure noise. The Excel import's Column helper takes System.Linq.ILookup, and App holds its per-user instance lock as System.Threading.Mutex in both the field and the constructor call.

The problem is readability and consistency, not behaviour. I will shorten each reference to its simple name: NumberStyles, CultureInfo, SqliteDataReader, ILookup and Mutex. I could add file-level using aliases, or leave the long names in place for the sake of clarity. Neither fits. The code already uses short names for sibling types from the same namespaces, and the project probably relies on global or implicit usings.

What needs care is that each short name really resolves. Microsoft.Data.Sqlite is clearly covered, since SqliteCommand compiles. For System.Globalization, System.Linq and System.Threading I still need to check that a using directive exists, either in the files or project-wide. If implicit usings are on, System.Linq and System.Threading are probably already imported, but System.Globalization probably is not and may need a directive. I also need to check that nothing else in scope is named Mutex, ILookup or CultureInfo. A WPF App class is unlikely to clash, but I will confirm. The build is the real test: an ambiguous or missing name fails to compile rather than changing behaviour silently.

Because the compiled output should be the same, existing tests should pass unchanged. Still, they should keep pinning down the same things. A search like "#123" finds entry 123, and non-digit text falls back to the memo match. Paging returns 60 rows and sets the more flag when a 61st row comes back. A second launch by the same Windows user still sees the already-open notice.